When a document library is deleted through the caching server, the local library cache keeps a stale entry. Deleted libraries should drop out of the cache and stay out. Updates should keep refreshing it as they do now, so lookups never return libraries that no longer exist.

Right now the initialisation registers an EventSink with PullNotificationSessionProxy for NotificationClass.LIBRARY with NotificationType.UPDATE only. The handler already has a branch for NotificationType.DELETE that calls LibraryCache.Remove(updatedInfo.ID). But execution falls through to the indexer assignment, so the deleted library goes straight back into the cache. The comment there says as much. So deletes are broken twice over. We probably never subscribe to them, and if one did arrive it would re-insert the item.

I'm registering a second sink for DELETE next to the UPDATE one, rather than changing the existing registration. Each call takes a single NotificationType, and I'll keep the same pattern. In the handler, I'll return right after Remove so that every other event type still stores updatedInfo. I'm choosing that over wrapping the assignment in an else, because the early return keeps the flow flat. A test should raise a DELETE for a cached library ID and check that the entry is gone afterwards. It should also check that an UPDATE still adds or replaces the entry.